The example prints each row of the race results panel with its own inline formatting, and the tests format rows a second way with "|" and no spaces. The two can drift apart. Tests should check results rows in exactly the text the example prints.

Today the loop in Example walks the results panel in steps of four children, starting at child 4, and skips rows whose first text is empty. For each remaining row it joins the four Text values of children i to i+3 with " | ". The test base class EngineTest has its own protected Row helper that joins the same four children with "|". So the assertions check a format that nobody prints. I'll pull the row formatting into a public static helper on Example that takes a row index r and reads children 4r to 4r+3. The loop then calls it with i / 4, which is exact because i is always a multiple of 4, and the printed output stays the same.

I prefer making the test base call this helper over keeping a second copy there. The tests then verify the real output. That means deleting EngineTest.Row and rewriting the expected strings with " | ". The check for the truncated fail row, which used a fixed-length slice, becomes a StartsWith check because the prefix is now longer. Tests should pin down the spaced separator and the indexing for both the first row and the last row.